With "skew random axis into center" turned on and velocity set at Start, the skew does not work because the main camera has not been looked up yet. Separately, applying the initial angle rotates through the component's own `rigidbody` rather than the resolved rigidbody used elsewhere. Both should behave consistently.

In Start, the component resolves `rigidbodyNode`, then calls `SetVelocity()` when `setVelocityWhen` is `SetVelocityWhen.Start`. Only after that does it fetch `cam` from the "MainCamera" entry via `CachedUniqueTagObjectMap` when `skewRandomAxisIntoCenter` is set. So any camera-dependent skew during that first `SetVelocity()` call sees an unset `cam`. That probably means a null reference or a skipped skew; I still need to check how `SetVelocity` reads `cam`. The fix is to reorder Start so the camera lookup runs before the velocity call. I prefer that over a lazy lookup inside `SetVelocity`, because the other trigger modes already run later and will find `cam` set.

In the initial-angle branch, `MoveRotation` is called on `rigidbody` instead of `rigidbodyNode`. The assignment near the top of Start suggests `rigidbodyNode` can differ from the own body, so this should target `rigidbodyNode`. A test should enable skew with the Start trigger and check that the skew is applied without errors. It should also check that the initial angle lands on the node body.